The entity comparers in CalvaNix.Entities ignore the column they are configured with. Equals always says true, GetHashCode always gives 0, and Compare always gives 0. Sorting, de-duplication and hash lookups using these comparers therefore treat every record as identical. They should compare by the chosen column.

Right now WM_TSSB_YTS_CKComparer's Equals returns true, GetHashCode returns 0 and Compare returns 0, whatever WhichComparison holds. A sort is a no-op, a Distinct collapses everything to one item, and a dictionary keyed with this comparer puts everything in one bucket. The same pattern appears across the other entity comparers, including DM_SPDM, DZ_PZZCB, RDXX, fpSpdy and T_HLCODE. I'll route all three methods through the shared ColumnComparison helpers with WhichComparison instead of hand-writing a per-column switch in each class. That way equality, hashing and ordering agree on the same column for every entity.

Some comparers also never store the column. Their constructor or WhichComparison setter drops the value, so those need fixing too, or the delegation would still use the default column. I need to check that this comparer's constructor and setter actually keep the value. A test should check that two entities differing only in the selected column are unequal, that equal ones hash the same, and that sorting orders by that column, with nulls handled the way the helper defines.